When saving in the user management setup screen fails, the user never sees why. The reload that always follows the save overwrites the "Save Failed" message. Also, choosing a provider other than windows, internal or sqlserver creates or promotes no one, yet still reports "User Added". A failed save should keep its failure message after the reload. An unsupported provider should be reported as unsupported rather than as a success.

In the save method's finally block, CheckTaskStatusImp runs even when the save has failed, so the view is reloaded from the server. The old comment says the reload replaces the save result unless CheckTaskStatusImp leaves TaskStatus non-empty. In the existing test, an Internal save ends in "Unexpected error : " rather than the save's own failure. Skipping the reload on failure would leave the view stale, so I still reload. I capture TaskStatus before calling CheckTaskStatusImp and restore it afterwards if it starts with "Save Failed". A successful save still gives way to whatever the reload reports. The null check covers a status that was never set.

When adding an admin, the switch on SelectedProvider.ToLower() has no default branch, so unknown providers fall through and the code later reports "User Added". I add a default branch that throws an exception saying adding administrators is not supported for the selected provider. I should check that this method's catch turns that exception into a visible status. A null SelectedProvider still throws at ToLower(), and I leave that unchanged. The test should assert that an Internal save ends with TaskStatus starting "Save Failed : ", and I rename it to match.